The screen web-service configuration loader, along with the report, parameter, boleto and web-service classes, still goes through an older SQL helper class, while the rest of the code reads metadata through a different shared helper. Having two helpers with overlapping jobs (running queries, binding parameters, reading typed columns, formatting view values) makes the data layer harder to follow and keep consistent. Please move these classes onto the single shared helper without changing behaviour: text fields must still come back as empty strings rather than null, and views and procedures must run as before.

Right now this class loads a screen's web-service configuration from ZWS_TELA, then for each row pulls its parameters from ZWS_TELA_PARAMETRO and its returns from ZWS_TELA_RETORNO, both filtered by WS_TELA and ordered by COD. Every query, parameter and column read goes through SqlParte3: Tabela with a SqlParte3.Param object, and Inteiro, Texto and Booleano to read the columns. ExecutaView runs the view named in NOME_FUNCAO through SqlParte3.Visao and stores the first row's columns, upper-cased, with values formatted by SqlParte3.Texto. ExecutaFuncao builds an "EXEC" statement from NOME_FUNCAO_RET plus SqlParte3.Argumentos(PARAM_FUNC_RET), trims it and runs it.

The need is consolidation. SqlMeta already offers the same operations, and having both means two ways to bind parameters and two sets of rules for reading nulls. I'm retiring SqlParte3 across all its callers: this class, the report and parameter-view class, the boleto class and the web-service metadata loader. Leaving one caller behind would keep SqlParte3 alive, so they all move together.

I'm doing a straight call-for-call mapping rather than redesigning the loaders. Tabela takes name/value pairs after the SQL instead of parameter objects, so "@cod", cod and "@ws", ws.COD go in directly. Visao, Executa, Argumentos, Escalar and E keep their names. Column reads become I, S and B. The one difference I have to absorb is text. Every model property here has always been a non-null string, and callers probably concatenate or compare them without null checks. S appears to return null for DBNull, so every S call gets ?? "" to keep the empty-string contract. I'm keeping that defaulting at the call site, not changing S, because other SqlMeta callers may rely on seeing a real null. I and B presumably already give 0 and false for nulls, like the old Inteiro and Booleano did, but that is worth confirming before I trust it.

ExecutaView formats an arbitrary cell, not a named column, so it uses Exibe instead of a column reader. Exibe has to render DBNull, dates and numbers the same way SqlParte3.Texto(object) did. If it formats dates or decimals differently, the values shown on screen from VALORESVIEW would quietly change, so I'll read both implementations side by side. ExecutaFuncao keeps its Trim, so an empty PARAM_FUNC_RET still gives a clean "EXEC name" with no trailing space.

In the other files the same rules apply. The boleto code binds the dynamic competencia and apartment filters with plain SqlParameter objects instead of the helper's Param wrapper, and it needs its own LeData for the due date, since the old helper's date parser goes away. Once everything compiles without SqlParte3 I can delete the class. Before that, I'll search the whole project to make sure nothing else still references it.

Tests should pin down the behaviour that must not change. Loading a WsTela whose NOME_FUNCAO, PARAM_FUNC_RET or SEPARADOR_LISTA columns are NULL should give empty strings, not null. Null integer and bit columns should give 0 and false. The child parameters and returns should stay attached to the right parent and keep COD order. ExecutaView should produce upper-case CAMPO names and the same VALOR text as before for a row mixing nulls, dates and decimals. ExecutaFuncao with empty arguments should send a trimmed command.